Buying a pack item is handled separately by the fail-recommend screen and the in-game "no item" prompt. Each repeats its own affordability check, charge, pack update and save. The copies can drift apart, so purchases should go through one shared path that behaves the same everywhere.

Today both FailRecommendViewController and NewNoItemInGame check money by comparing cash and gold field by field. They then subtract the item's resource from playerConfiguration.resource, look up the pack entry with GetPackItem, and either add a new PackItem with count 1 or increment num, then save. GameSetting already does a similar check-charge-save for slots through isEnough, so the natural home is a GameSetting method taking a WeaponConfiguration.ShopItem. It returns false when the player is short and true after charging, updating the pack and saving. Returning a bool lets NewNoItemInGame collapse to a single expression alongside buyAmmo.

In FailRecommendViewController the weapon branch still needs its own charge and save, because the item path now charges inside GameSetting. Charging up front for both branches would double-charge items. While there, I'll use weaponWithId instead of looping. A test should check three things: a short balance leaves resource and pack untouched, a first purchase creates an entry with count 1, and a repeat purchase increments it.